In the font-swapping method of LanguageFontSwapper, the locals `si` and `swp` are cryptic. Anyone checking which font gets swapped for a language has to decode them first. Please give them descriptive names so the loop reads on its own. This is a readability cleanup only. The swap and resize behaviour must not change.

The method looks up the settings for `_code` through LanguageFontSwapperSettings.GetInfo and stores the result in `si`. If the result is null it returns early, leaving isSwapped false. Otherwise it walks possibleTargets from the end, and for each target walks `si.Swaps` from the end, naming the entry `swp`. When `swp.Source` matches the target's font, it sets the font to `swp.Target`. If `fontResize` is greater than zero, it scales `fontSize` by that factor, cast to int; either way it then breaks out of the inner loop. I rename `si` to `swapInfo` and `swp` to `swap`. These match the vocabulary the surrounding comments already use. The rename touches nothing else.

Because this is purely a rename, the important point is that nothing else changes. The null check, the reverse iteration order (where the first match from the end wins), the `> 0f` resize guard, the truncating int cast and the break must all stay as they are. Existing behaviour tests, if any, should still pass unchanged. Useful checks are a font with no matching Source staying as it was, and a resize factor of zero leaving the size alone. Neither name is used outside this method, so nothing else has to follow.